The favourites page resolves its dashboard theme through its own copy of the theme-to-dictionary mapping, duplicated from the dashboard user control. The two copies can drift. If a theme is added or a dictionary path changes in one place but not the other, the favourites page and its chart tiles render with a different theme than the rest of the dashboard, with no error to flag it. I want one authoritative mapping, owned by the dashboard user control, that both use. The favourites page should keep today's behaviour, including the Office2007Blue fallback for unlisted values.

Right now the favourites page's DashboardTheme setter stores the value and runs a switch over DashboardThemeTypes. The switch picks a pack path under /BaseWPFComponents;component/themes/Dashboard/: PELDAVIKDefault for the JDA default, then Office2003, Office2007Aqua, Office2007Black, Office2007Silver, OfficeXP and WindowsXP, with Office2007Blue in the default branch. The setter builds a ResourceDictionary from that relative URI and puts it into MergedDictionaries[0]. DashboardUserControl.DashboardTheme does the same thing with a near-identical switch. Its only difference is that it lists DASHBOARDTHEME_OFFICE2007BLUE explicitly alongside default, which maps to the same path. The duplication is the problem: nothing ties the two switches together.

I'm moving the switch into an internal static ThemeDictionaryLocation on DashboardUserControl, which returns the path string. Both setters will call it. I'm returning the string rather than a finished ResourceDictionary so each caller keeps building its own dictionary and keeps its own slot-0 replacement. The user control's comment explains that replacing slot 0 stops themes from stacking. The favourites page depends on the same invariant, because its chart tiles take their resources from the page. Internal visibility is enough because both classes sit in the same assembly; sharing a namespace alone would not be enough. I'm putting the helper on the user control, not in a new utility type, because the favourites page's doc comment already points there as the reference.

Edge cases: an undefined enum value still gets Office2007Blue. The explicit OFFICE2007BLUE case merges into default without changing the result. The favourites page still assumes slot 0 already exists from XAML, and I'm not changing that. Its summary comment should say it now uses the user control's mapping rather than copying it. Beyond the favourites page, I still need to check for any other setters holding their own copies of this switch.

A test should call ThemeDictionaryLocation for every DashboardThemeTypes member and for an out-of-range cast, and check the exact paths. It should also check that setting the theme twice on the favourites page leaves the same number of merged dictionaries, with slot 0 holding the expected Source.